Adding property values from a copied table goes through a duplicate check. That check takes a roundabout and fragile route just to count matching rows. It should simply ask whether any existing property already has the same value, ignoring case and surrounding whitespace, so only new values get added.

Inside the loop over dtcopy, each row's first column becomes indexval. The code filters dtprop rows whose PROPERTYVALUE, upper-cased, equals the trimmed and upper-cased indexval. When none match, it creates a new row with pid.Next() as its id. The filter result is turned into a DataView through AsDataView only to read Count. That depends on the DataSetExtensions view machinery over a plain Where result, which is heavier than needed and probably brittle, since other files in this change are likely adjusting references. Counting the enumerable directly with LINQ's Count() gives the same zero-or-not answer and keeps the comparison untouched. I could use Any(), but I keep Count() == 0 to stay closest to the existing logic.

The comparison is unchanged. The stored value is upper-cased but not trimmed, while indexval is both trimmed and upper-cased. A test should check that an existing value with different case blocks a duplicate row, and that a new value still gets added with a fresh id.